The search menu's "Search in element's name" and "Ignore case" items always appear ticked when the form opens, even if the user last turned them off and the saved settings say so. Each menu check should reflect the stored setting. Separately, replacing the editor's engine should stop the form listening for version changes from the old engine, so a discarded engine no longer drives the form.

In the designer-generated setup, searchElName.Checked and ignoreCase.Checked are bound to Settings.Default.SearchElName and SearchIgnoreCase. Two lines after each one, CheckState is set to Checked outright, which overrides that. So a user who cleared either option still sees it ticked at startup, and possibly searches with it on. I could just delete the CheckState assignment. The designer tends to write it back on the next save, though, so I'd rather derive CheckState from the same setting, Checked or Unchecked, and have the two lines agree.

The engine property's setter attaches m_Engine_VersionChanged when the new engine is non-null. It never detaches from the engine it replaces. Each swap leaves a handler on the old engine, which keeps this form reachable and lets stale VersionChanged events reach it. Before assigning, I'll unsubscribe from the current engine if it is non-null. Setting the same engine again is already skipped by the inequality check, so nothing gets detached and reattached. The setter probably also needs a look for any other subscriptions it adds. A test should open the form with each setting false and check the item is unticked. It should also swap engines and confirm a VersionChanged raised on the old one no longer reaches the form.